The knockout tournament test confirms that the one-vs-one HUD is shown during the semi-final, but not what it displays. A wrong or missing stage label on the HUD would go unnoticed. The test should check that the HUD shows "SEMI-FINAL" when the semi-final starts.

At present the test waits until `me.pStatus` reaches `Player.Status.StartedPlaying` and then asserts that `GuiSingleton<UiHudOneVsOne>.Instance.isShown` is true. After that it plays through the semi-final and checks that `pCurrentStage` moves to `TournamentStages.Final`. The HUD's visibility is covered, but its content is not, so a regression in the stage text would pass.

I want to assert on the rendered screen and not reach into HUD internals. `PlayerCommands.Screen()` gives a text dump of the UI, so I check that it contains "panel Hud\n  text: SEMI-FINAL |". Matching the prefix up to the pipe keeps the check stable if whatever follows the separator changes, such as scores or timers. I still need to confirm that the dump uses this exact indentation and newline format. The assertion goes right after the visibility check and before `PlayWhile`, while the stage is still the semi-final. Nothing outside this test needs to change.